When a level runs in the headless game runner, the zombies never walk. In the real game, their walk animation fires a step event as each foot lands, and the zombie logic reacts to those events. Here the animation never plays, so no step events arrive and zombies stand still. Zombies that are active should receive their alternating step events at a steady pace of game time, so levels behave as they do in the real game.

Right now the level loop only moves the camera rig to follow `carController` and reports the end-of-run summary when `LevelController.isGameover` flips. Each zombie is built with a `SkeletonAnimation` that starts disabled, and nothing stands in for the animation timeline. The events the zombie code probably listens for, "nohadole" and "nohahore", are therefore never raised. I don't want to drive the zombie components directly, because that would skip whatever is subscribed to the animation state. Raising the named events through `animation.state.RaiseEvent` sends them down the same path the game uses, so any listener is reached.

For this to work, `Scenes` has to keep a list of the skeletons it creates and clear that list when a scene loads. I tie the step to game time by computing an index from `Time.time` in fixed 0.25 s slots, alternating the two events by parity. This avoids counting frames, so frame rate does not matter. It has two limits. If a frame spans several slots, only one event fires. And `walkStep` is static, so it carries over between scenes, which seems harmless because `Time.time` keeps running. I skip animations that are null, since they may be destroyed, or that are still disabled. A test should check that an active zombie moves over several seconds and that the two events alternate.